The document list's status filters no longer match the state names the Sapera service clients now use. Quotes, purchase invoices and purchase orders refer to states that have been renamed or dropped, so the "Åbne", "Til betaling", "Accepterede og kasserede" and "Afsluttede og kasserede" presets either fail to build or pick the wrong rows. Each preset should again show what its label promises under the current state set. That way users who open the documents page see the drafts, unpaid invoices and finished orders they expect.

The preset filters for each DocumentKind build a GridState from state names. They go through helpers such as Documents.QuoteStateName, PurchaseStateName and PurchaseOrderStateName, fed with enum values. The quote "open" preset names SalesOrderQuoteState.Created, and its "done" preset includes Converted. Purchase invoices "to pay" use Approved and PartialCredited. Purchase orders treat Created, Exported and PartialDelivered as open and Fulfilled and Cancelled as done. The service client enums have been reshaped. The same shift shows up in InvoicesPage, where BeingCreated became Draft, Booking/BookingQueued became AccountingBookingInProgress/BookingStarted and Sent became PaymentInProgress. So these old members probably no longer exist, or no longer mean the same thing.

I map each preset by meaning rather than by name. For an open quote the state is Draft. "Done" for quotes keeps Accepted and Discarded and replaces Converted with OtherRevisionAccepted, because a superseded revision is finished from the user's point of view. Purchase invoices awaiting payment become Booked plus PaymentInProgress, still wrapped in Remaining with From = 0.01M, so fully paid rows stay out. Open purchase orders are Draft, PendingApproval and Ordered. Closed ones are Completed and Discarded. I keep the column key "PruchaseOrderState" as it is, spelling included, since it has to match the grid column name. I'm only swapping enum members, so I'm not rewriting OnStates or Remaining, and the "All" presets stay untouched.

Edge cases matter here. Any new quote or purchase order enum member I don't place in a preset only shows under "Alle". I should check the full new enums for states such as a rejected approval or a booking failure and decide deliberately where they belong. Partially delivered orders used to be explicit. I need to confirm they now count as Ordered. The name helpers in Documents probably switch over these enums too, so they likely need the same renaming.

A test should build the preset list for each kind and assert the exact state names produced for each filter. It should also check that every enum member lands in at least one non-"All" preset, or is knowingly excluded.